Some names in the game view and the development-window helper no longer match what they mean, and this makes the code harder to read. The view stores its right-to-left flag under a short name that reads like one language code, even though it comes from UiText.IsRtl. Some buttons are reached through throwaway local aliases with misleading names. A test helper talks about "black" dice although the sides are White and Red. I want these names to describe what they hold, so the next person reading the layout and dialog code isn't misled. Behaviour must stay exactly as it is.

In the constructor, the value of UiText.IsRtl(languageCode) goes into a readonly field named he. That field then drives the view's FlowDirection, the legend rows' StackPanel direction, and the choice of arrow in the rating-change text. The flag is set from IsRtl for any language, not only Hebrew, so calling it he suggests more than it actually checks. I'll rename it rightToLeft everywhere: the field declaration, the constructor, the legend row, the rating string, and the header-order assertion in the test harness, which reads client.he.

The constructor also creates two local aliases, closeStrength for closeDoubleNotice and closeResult for nextGame. Their only job is to hide those buttons at startup. Both names point at the wrong idea: one button dismisses a double notice and the other starts the next game. I'll drop both aliases and assign IsVisible on the real buttons. The visibility chain is unchanged: declineDouble, acceptDouble and closeDoubleNotice start hidden, and so do summaryLobby and nextGame. Nothing in the click wiring changes.

While I'm in these files, a few nearby names get the same treatment. summaryRanks is really "a rating refill applies on a finished game", so ratingRefillApplies says that better. In DevelopmentWindow, the index of --development-pair becomes flagIndex. Launch's pair parameter becomes pairId. Remove becomes Hide, because the button only goes invisible and isn't removed. Any callers of Remove probably need updating, and I still need to find them. The test helper BlackDiceAnimating checks Side.Red, so it becomes RedDiceAnimating. The existing test cases, including the header-side check in each language and the opponent roll animation wait, should pass unchanged. That is the real check that these are pure renames. If anything fails, a rename reached past where it should have.